When Facebook login is cancelled or fails, the login and account-link flows still send a request to the user API. The caller also never learns what went wrong, because the Facebook response is thrown away whenever it carries an error. A failed or cancelled Facebook step should end the flow right away. The caller should receive the Facebook response as it came back, with its status and message, and no user API request should be sent.

In both the login and link coroutines, the delegate passed to BranovikFacebook.Login stores the response in facebookResult.facebookLoginResponse only when response.error is empty. After the enumerator finishes, the code goes straight on to Request.FacebookLogin or Request.FacebookLink. An errored response is therefore dropped, and the API call runs anyway with nothing useful. A cancelled response probably has no error text, so it is stored, but the API call still runs with an empty Facebook user. I will always store the response. Then, after the Facebook enumerator completes, I will check its status. If it is Status.Error or Status.Canceled, I call callback(facebookResult) and yield break. I check status rather than the error string because a cancel is not an error string.

On the Social side, the error and cancel branches also set result.process. Missing Graph fields should come back as null instead of throwing. That matters because a missing email would otherwise break the login before any status is set. One case needs a look: a Graph call that fails while the login status is not Error might still reach the API call. Tests should cover three paths. Cancel and error should each invoke the callback once, carry the original status and message, and make no Request call. A successful login should still reach the API.